Enemies can still drop pickups when their DropPercent is 0, so the setting does not work as a chance out of a hundred. Also, a hit exactly equal to the player's remaining health should end the match, which probably does not happen today.

The name DropPercent says it is a chance in a hundred. Zero should mean an enemy never drops anything, and 100 should mean it always does. The drop roll probably compares a random draw against the value with the wrong scale or the wrong bound, so an enemy set to 0 can still leave a pickup behind. The game-over test in MatchTests hits the player for 150, which hides a second likely problem: death is probably checked with a strict "below zero" test, so a 100-point hit on a full-health player does not kill. I'll fix the roll to use the percent scale with an exclusive bound, and make health reaching zero count as death.

The game-over test should then hit for exactly 100. It still has to show the player destroyed, IK turned off and BestScore saved as 100. For drops, a new test kills 300 snowmen with DropPercent set to 0. That is enough rolls that any leak shows up as a cloned IPickupable in the scene. The check has to look only at "(Clone)" names, because the placed level pickups such as the health pack are still present. The 100% end of the scale is worth a look as well.